The unlock-prompt class stores which Yes/No prompt is open in a public static field called `test`, and the level prompt is opened by a method called `ShowAlert1`. Neither name says what it is for, so the shared purchase callback is hard to follow. The names should make plain which prompt is showing and which method opens the levels prompt, with no change in behaviour.

Two prompts share one callback. `ShowAlert` sets `test` to "guns" and `ShowAlert1` sets it to "level". `OnAlertFinish` then checks the clicked button against "Yes" together with `test` to choose between `allSkus[1]` and `allSkus[3]`. The field is doing real work: it records which prompt is showing. But "test" reads like a leftover debug flag, and "1" in `ShowAlert1` says nothing about levels. I'm renaming the field to `shownAlert` and the method to `ShowLevelAlert`. I'm keeping the string values "guns" and "level" as they are, and I'm not bringing in an enum here. That keeps this a pure rename with the same comparisons and purchases. The class summary comment names the field, so it needs updating too.

Both members are public static, so other code has to change with them. The test setup resets `NativeAlertExample.test` to empty, and that now becomes `shownAlert`. Every caller of `ShowAlert1` also needs updating, probably in the level-selection code. I still need to search for those, because an old name left in place would only show up as a compile error. Existing tests should keep passing unchanged: Yes on the guns prompt buys `allSkus[1]`, Yes on the levels prompt buys `allSkus[3]`, and an empty `shownAlert` buys nothing.